The setup library has no way to register an authentication application on the device. PullPrintBrowser applications can be registered, but an Authentication application also needs its primary and secondary server, its function, and its authentication screen definition sent to the device. Registration also sends only the logo icon today, so the application's common icons are never uploaded. The status of each common icon should be reported on that icon, including icons that have no file. Integrators need this to set up authentication apps without hand-building requests.

Today AppReqManager turns request values into XmlElements through Element and the XmlSerializer-based path. That path works for types the serializer can handle. The authentication screen definition comes from the panel library, though, and I can't assume those classes serialize cleanly into the element layout the device expects. So I'm adding a reflection-based helper, Screen. For each public instance property that has a value, it writes a child element: strings and value types become text, and any other object recurses. A collection becomes a sequence of elements, each named after its item's type. Null items and null properties are skipped. Indexers are ignored, because they take parameters. I'm choosing this over another XmlSerializer overload because the serializer would add its own root naming and namespaces. The one edge to watch is that a string is itself IEnumerable. Property strings get handled as leaves before recursion reaches them, but a string item inside a collection would be recursed into and enumerated as its characters.

The registration side also changes. The single SetIcon request moves into a helper, and a loop then walks CommonIcons starting at index 1, because index 0 is the logo icon's number. A failed logo icon currently returns Warning immediately. It should only set the result, so the common icons still get processed. An item with no IconFilePath still needs a status on it, so I'm adding a NoError StatusInfo. It is a Success with an empty StatusErrorInfo array, so callers can read the list without a null check.

SetAuthApplication then passes PrimaryServer, SecondaryServer, Function and the Screen element to SetApplication under "Authentication". Tests should pin down the element shape Screen produces for nested objects and lists. They should also check that a common icon without a path gets a TotalStatus of "1" and an empty error list.